The lightbulb counter panel slides to the wrong place. When it shows, hides, or plays the "got a lightbulb" animation, it does not land at its proper on-screen or off-screen spot, so it can end up misplaced depending on canvas scaling. It should slide in and out relative to its layout anchor, the same way its starting offset is set up. A pending hide should not cut off a fresh pickup animation. The panel should also stop listening for pause once it is destroyed.

Right now `Show`, `Hide` and the pickup coroutine each set `root.anchoredPosition` to an offset in anchor space: 240 to the left, or x = 0. The tween that follows is `DOMoveX`, though, and that drives the transform's world-space position. The start point and the target are in different spaces. The 0 and -260 targets therefore mean something unrelated to the anchored layout and depend on canvas scale and placement. The fix is to tween the anchored position itself with `DOAnchorPosX`, using the same targets. I'm not going to convert the targets into world coordinates. That would tie the panel to canvas scale and keep two coordinate systems mixed. The happiness panel has the same pattern and gets the same treatment.

`Show` already calls `CancelInvoke` before it starts, but `GetLightbulb` only completes tweens and stops coroutines. A delayed invoke scheduled by an earlier show, probably an auto-hide, could still fire in the middle of the pickup slide and send the panel away. Cancelling invokes there closes that gap.

The component subscribes `OnPause` on the UI manager's `OnPause` event but never unsubscribes. If the panel is destroyed, the event keeps a dead reference, so I'm adding an `OnDestroy` that removes the handler. One edge case still needs a look: `PlayerGlobalData.Instance` or its `UIMANAGER` may already be gone during scene teardown. A test should check the final `anchoredPosition.x` after show (0) and hide (-260), and that a pending invoke no longer fires after `GetLightbulb`.